The DTM5700FFBL wizard pages cast values to types they already have. The results of Controller.GetItem get an "as DataItem", controls that are already IControl get an "as IControl", and entries read from ResultCollection get an (ItemValue) cast. These casts do nothing. They make the code noisy, and they suggest a type check is happening when it is not. They should go, and behaviour should stay exactly as it is.

On this restart page, each button lookup (btn_Run, btn_Resource, btn_Defaults, btn_Processor, btn_Restore_Factory_Defaults) does Controller.GetItem(...) as DataItem into a local DataItem. The null check and the UserValue check come after. The visibility helper takes a control that is already IControl and still writes control as IControl. The other wizard pages repeat the same pattern. The GetItem results in those pages are assigned straight into DataItem variables, and the pressure pages cast ResultCollection entries to ItemValue before reading .Value. The casts only make sense if GetItem does not return DataItem. After this cleanup the bare assignments compile only if it does, so the compiler will check that for me. I need to confirm that the indexer on ResultCollection yields something with a Value property before I drop the ItemValue cast.

Removing a redundant "as" cannot change behaviour. A null return still flows into the existing null checks, so each "if (item != null)" stays meaningful. The "stackLayout != null" check after assigning from control is already redundant inside the outer null check, but I keep it to keep this change purely mechanical. One comment in another page says items "that are not DataItem on this controller are skipped". That was only ever true through the null check, and it probably deserves rewording. I'm not changing logic, so no new test is needed. Existing wizard tests should keep passing, and a clean build confirms the declared types.